Right now all square games share one saved game, and all hex games share another. Starting a game in a different mode or board size either picks up the wrong save or drops it. Each mode and board size should keep and resume its own game. Tests should be able to seed a saved game for a given mode.

Today `Play.SaveSquareGame` takes only points, board rows and blocks. It writes through `ProgressData`, which uses one fixed key for square games. That means the mode or size that happens to be current does not decide the save. Once `ProgressData` keys saves by `GameController.gameMode` and `Board.matrixWidth`, the helper has to set both before saving, or the save lands under the wrong key. So I'm adding a mode string parameter. I'm setting `GameController.gameMode`, and I'm setting `Board.matrixWidth` and `matrixHeight` from `rows.Length`. The board is square, so the row count is the width.

Callers pass the button name ("Classic", "BombMode", "HardMode", "RotateMode") or "DoubleCross". A small `Mode` mapper turns that into the enum. "RotateMode" maps to `CanRotate`. The rest parse after stripping "Mode". Hex tests can reuse `Mode` for `GameControllerHex.gameMode`. Every caller in the square and save tests needs the new argument. Tests should check that each mode and size resumes its own save, and that a different mode starts empty.